When a graph component's subgraph is changed or cleared in the host's inspector panel, the graph's own variables stay as they were. Clearing the subgraph leaves stale variables behind, and Unity's own inspector would have let the object react. The `data` dump also lists only the subgraph's variables when nodes come from a subgraph, so the graph's own variables cannot be checked. Inspector edits should behave as they do in Unity, and the dump should show the graph's own variables.

When an object has no custom editor GUI, the host builds one with FieldInspectorView.AddFields, and its change callback only calls EditorUtility.SetDirty. Unity's inspector also calls the object's OnValidate, and components rely on that. The graph component probably does, to keep its variables in line with its subgraph or to clear them when there is none. So in this host, setting Subgraph to none never reaches that logic. I'll find OnValidate by reflection with Instance, Public and NonPublic flags, because it is usually a protected or private method, and call it with the null-conditional so objects that don't define it are skipped. SetDirty still runs first. BindingFlags probably needs a System.Reflection using, so I have to check the imports.

The data dump reassigns store to the subgraph's SavedData when the component has a subgraph, and then lists variables from the model loaded from that store. I'll keep the component's original store as ownStore before that branch. After the groups are listed, if ownStore differs from store, I'll load a model from ownStore, print an "its own variables:" header, and list those variables instead. For a plain graph or an asset, the two stores are the same and the output does not change. The test should check that the component's own Dist = 3 appears under that header. After setting Subgraph to none, it should check that the rows are empty and no variable lines remain.